When the form's entries are saved and the form is reopened, values that contain commas or double quotes do not come back intact. Item names with a comma, notes with quotes, and multi-line text whose first line has both are split apart or mangled. The same happens when the saved data is reloaded through the reload menu item. Users should be able to type any ordinary text, including commas and quotes, and get exactly the same text back after closing and reopening. That covers text boxes, combo box items and selections, and names that appear on labels, tabs, radio buttons and menu items.

The round-trip test fills in a set of controls, including TBN12, TBD1_21 (multi-line), TBB36, TBK11 and TBK12. It confirms the BK11 and BK12 prompts, selects an item in CBD3_17, and closes the form. It then reopens the form with Ui.Open(false) and checks every value. At the end it clears TBN12, answers "Yes" to MIWasYom, and expects the value to be restored. Today every value in the test is plain text: "ヨーグルト", "車", "タイヤ", and "一行目\r\n二行目". The test never touches a character that has meaning in a delimited format, so a weakness in the storage format would go unnoticed.

The persisted data is probably written as comma-separated fields and read back with a plain split. If so, "ヨーグルト,2個" becomes two fields, and a value with an embedded quote is misread. Everything after the broken field would then shift. The fix belongs in the code that writes and reads the saved data. That code is in another file, and I still need to look at exactly how it emits and parses each field. My plan is to quote fields the usual CSV way: wrap a field in double quotes when it contains a comma, a quote or a line break, and double any quotes inside it. The reader then has to honour that quoting, including quoted fields that span line breaks. I prefer this to the alternatives, such as switching to a rarer delimiter or rejecting commas in input. A different delimiter only moves the problem, and rejecting commas limits what users can legitimately type.

Several edge cases need care. TBD1_21 combines a comma, an embedded quoted word and a CRLF, so the reader must not end a record at a newline that sits inside quotes. TBB36 has a space next to a quote, so the reader must not trim or treat the space as significant. TBK11's value spreads to LD3, TPD3, RBSet14, RBK4 and MID3, so the name must come back whole and not just its first fragment. TBK12 adds "タイヤ,4本" as a combo item, and CBD3_17 then selects it by value. Both the stored item list and the stored selection must survive, otherwise the selection lookup fails. I also need to check whether saved files that already exist in the old format still load. Plain values without special characters should read back the same either way.

Any other code that reads or writes the same data probably needs the same quoting, in particular the MIWasYom reload path. If it shares the reader, one fix covers it. Otherwise it must be updated too.

The test should pin down that a comma, an embedded double quote, a space next to a quote, and a comma-and-quote line inside multi-line text all survive a close and reopen unchanged. It should also check that a comma-bearing name reaches every dependent control, and that a comma-bearing combo item stays both present and selected. Finally, the explicit reload must restore the comma-bearing TBN12 value as well. Counts and other settings the test already checks, such as the single CBD3_11 item and the font size of 10, should stay as they are.